Right now any signed-in user can edit any notification comment through the comments endpoint, not only the person who wrote it. Someone else could then change the text and the mentions and send notifications in the author's name. Only the author should be able to edit a comment, and anyone else should get Forbidden.

The comment update for `notifications/comments/{id}` probably loads the comment by id, replaces its text and mentioned user ids, and saves it. It probably never compares the comment's author with the caller. In the mentions test the admin writes the comment that mentions the editor. Nothing stops the editor from sending a PUT that rewrites it. I will look up the stored author and compare it with the user name from the token before applying the update. On a mismatch I will return 403. I could return 404 to hide that the comment exists, but the editor can already see it in their mentions, so Forbidden is the honest answer. It also matches the ownership checks being added for import files and mapping sets.

I still need to check that the delete path, if there is one, gets the same check. The test sends the editor's PUT right before the admin's legitimate edit and expects Forbidden. The assertions that follow do not show that the refused request left the stored text and mentions alone, because the admin's edit overwrites both. The editor's mention disappears after the admin's edit either way, and the admin then sees "Now @admin".